The emulator launcher code uses numbered placeholder names for its locals: path1, stream1, stream2, dirInfo1 and jars1. These names say nothing about what each variable holds. That makes the device-discovery, property-loading and version-printing paths harder to read and review, especially where two similar streams sit close together. Each local should get a name that describes its role: the executable's folder, the device properties stream, the JAD stream, the lib folder and its jar list. Behaviour, output text and exit codes must stay exactly as they are.

In GetDevices, the folder of Application.ExecutablePath is stored in path1 and then turned into a Uri. The main run path opens the device properties file into stream1 and loads devProps from it. A little later it opens JadPath into stream2 and loads jadProps. The version banner lists every *.jar under the lib Uri, using dirInfo1 and jars1. The numbered suffixes carry no meaning. Worse, stream1 and stream2 look interchangeable when they read two different kinds of file, each with its own error message.

I will rename each local to what it holds. path1 becomes exeDir, since it is a directory. stream1 becomes devicePropertiesStream, matching the "Load deice properties" section and the devProps object it fills. stream2 becomes jadStream, pairing with jadProps. dirInfo1 and jars1 become libDir and libJars, because emuClasses resolves "./lib". I considered shorter names like propStream, but "prop" is already the path variable passed to File.Open. A stream name built on it would blur path and stream. I am leaving the "deice" typo in the comment alone to keep this a pure rename.

The renames have to be applied consistently across each try/catch/finally. The finally blocks test the stream for null and close it. That must keep referring to the same variable so the close still happens on every path, including the early return 1 from the catch. An empty JadPath makes File.Open throw, and that case still ends with code 1, with jadStream left null and the null check skipping Close. In the banner loop, the i != 0 separator logic and GetFileNameWithoutExtension on each jar's Name stay as they are, so the comma-separated Optional list prints identically.

Nothing outside these method bodies references these locals, so no other call sites need to change. The same naming cleanup is happening in a test file and in some communication code. That work is independent and does not affect this file's compilation. The Uri handling is untouched, including the comments that explain how "./Devices" and "./lib" replace the last segment of a base URI with no trailing slash.

Since this is behaviour-preserving, existing tests should pass unchanged. The useful checks are the ones that already exercise these paths. The -Xquery output should still list devices and their classpaths. Running without a valid descriptor should still print "Unable to get jad properties." and return 1. A missing device properties file should still print the "Unable to get properties for" message. The version banner should still print the same Optional jar list in the same order.